Product-name normalization is corrupting some names. Any word that merely begins with "BLIS" followed by one more character, such as "BLISKO", is rewritten as if it were a blister abbreviation. "MULTI-" is glued onto the previous word, so "System MULTI-Calcium" ends up as "SystemMULTICalcium" instead of "System MULTICalcium". Single-digit padding also misses the second of two repeated digits: "1 1" becomes "01 1". Matching and grouping of names depends on this output being consistent, so the three rules should do only what they describe and nothing more.

The abbreviation table pairs regex patterns with replacements. In the blister entry the alternatives "BLIS." and "BLIST." use an unescaped dot, so it matches any character. A name containing " BLISKO" therefore matches "BLISK" and becomes " BLISTRY O". Escaping the dots limits the rule to the real abbreviations. The MULTI- entry has a different problem. Its pattern starts with "( )+", which consumes the preceding spaces, but the replacement "MULTI" has no leading space, so the word is fused to whatever comes before it. Changing the replacement to " MULTI" keeps the separation and makes the output agree with the example in the comment, "System MULTICalcium".

UpperSingleDigit pads lone digits with one string Replace per digit, using " 1 " → " 01 " and so on. Replace does not find overlapping matches, and the trailing space of one match is the leading space the next occurrence needs. So "A 1 1 B" becomes "A 01 1 B". Different adjacent digits already work, because each digit gets its own call. I'm switching to a regex with a lookbehind and lookahead for the spaces. The spaces then act only as context and are never consumed, so every lone digit is padded. Zero-width assertions are a smaller change than looping Replace until nothing changes, and they keep one line per digit. Regex is probably already imported for the table loop, but I'll check that the namespace is in scope.

Tests should pin down four cases. "BLISKO" is left unchanged, while "BLIS." and "BLIST." still become BLISTRY. "System MULTI-Calcium" keeps a single space before MULTI. "A 1 1 B" gives "A 01 01 B". Digits that are part of longer numbers, such as " 10 ", must not be touched. Any stored normalized names that depend on the old output probably need re-normalizing.